On a generic object, reading both the compositions and the aggregates from the same instance gives wrong results. Whichever list is read second comes back as a copy of the first, so a bike with two wheels and one owner reports two owners, or one wheel, depending on which was read first. Each list should stay correct in either order. Separately, walking the attributes of two objects that point at each other needs to finish, visiting each object only once.

Both LoadCompositions and LoadComponents first check the shared _ht_composants table under the single key "T_GENERICOBJECT_GNO". If that entry exists and has a Count above zero, the method reuses it as its own list. Both methods use the same key. So once one list is loaded and cached there, the other method finds a non-empty entry and adopts it. After Compositions has been read, Agregats returns the compositions, and the reverse happens too.

Giving each list its own key would look like the obvious fix. But the key is probably tied to the table name that the component loading uses, so renaming it could reach further than I want. The smaller fix is to reuse the cached entry only when it is the very object already held in m_Compositions or m_Agregats. Otherwise the method falls through to a real load. The guard still fires whenever the entry is the field's own list. On a fresh instance that field does not yet hold the cached entry, so the second list gets loaded properly.

The test must cover both orders on fresh instances. One case reads Compositions, checks it has two entries, then checks that Agregats is just ANNA. The other reads Agregats, checks it has one entry, then checks that Compositions is FRONT and REAR. I also want a case with two TWIN objects whose SIBLING attributes point at each other. In that case GetAttributesOfObjectCascading starting from CASTOR must return true and list POLLUX then CASTOR exactly once each. That pins down termination and de-duplication without my guessing how the walk tracks visited objects, which I still need to check.